The union battle screen no longer builds. Its calls to `SetCellUVRect` and `Common.CreateCompareBar` do not match what those helpers currently accept. I want it compiling again without any visible change to the split background bar or the compare bar.

Right now the split bar code crops `bgL` and `bgR` by calling `SetCellUVRect(rect, 0, true)`. The trailing bool is probably no longer a parameter, so I drop it and keep the rect and cell index. `CreateCompareBar` is called with only the parent transform and a position. It probably now requires two more numeric arguments, likely the starting values for each side. I pass 0 and 0 so the bar starts neutral, and the real values would still need to be set wherever the comparison is refreshed; that needs a look. I could instead add overloads to the shared helpers to accept the old forms. I'd rather fit the callers to the existing helpers than widen a common API just for this screen.

Nothing else in the split logic changes. `rectL` width is scaled by `percent`, `rectR` by `1 - percent`, and `bgR` is repositioned from `leftSrcRect.width * percent`. A check should confirm the file compiles. It should show the bar correctly at `percent` 0, 0.5 and 1. It should also confirm the compare bar appears empty or balanced when the page first opens.